In the Pushy minigame, the opponent's position in "move" messages is parsed using the local device culture. Players whose locale uses a comma as the decimal separator get wrong positions or parse failures. Parsing should read the wire format the same way on every device.

The "move" case in the message handler builds the opponent's target with float.Parse on inParams[3] and inParams[4]. It passes no culture, so the current thread culture applies. A device set to a locale like German or French expects a comma as the decimal separator. A payload such as "3.25" then fails to parse or comes out as the wrong magnitude, and the opponent jumps around or the handler throws. The sender formats x and z with "0.##", which also depends on culture today. The fix has to cover both ends of the protocol.

I'm passing CultureInfo.InvariantCulture explicitly at each call rather than changing the thread culture globally. That keeps the fix local and leaves UI formatting untouched. The sender side of Pushy gets the matching invariant ToString. The HorseRacePVP position messages have the same issue and get the same treatment. A test should pin this down: under a comma-decimal culture, a move sent and received round-trips to the same x and z values.